The view controllers in the Versus UI code still carry awkward leftovers that make them hard to read. There are redundant casts and accessors, such as casting a RectTransform to RectTransform or calling `.gameObject` on something that is already a GameObject. There are doubled parentheses. Local variables have meaningless names like `r`, `d`, `cpbl`, `rectTransform2` and `textMeshProUGUI2`, or underscore-prefixed names that look like fields. The code should read cleanly and consistently across these controllers, with descriptive local names and no redundant noise. Behaviour and on-screen layout must stay exactly as they are.

In this controller the global ignore list table is built by hand. A GameObject `go` gets an EventSystemListener, a ScrollView, a TableView and a RectMask2D. The mask is added through `go.gameObject`, which is just `go` again. The viewport is created with `AddComponent<RectTransform>()`, so it already has that type, yet its size is set through `(viewport.transform as RectTransform)`, wrapped in doubled parentheses. The table view's sizeDelta and anchoredPosition lines also carry an extra pair of parentheses. In the cell setup, the locals `_songNameText` and `_songAuthorText` look like private fields even though they are plain locals.

None of this is a bug. It is noise that makes the hand-built layout harder to follow, and the same patterns appear in the sibling controllers. I'll fix them together so the files stay consistent. I'm sizing `viewport` directly because the `as` cast can only give back the same object. I'm keeping the cast on `_globalIgnoreListTableView.transform`, because `transform` is typed as Transform there, so the cast still does real work. For the text locals I'm dropping the underscore rather than inventing new names, which matches the `songNameText` and `songAuthorText` names already used in the friends list controller.

The edge case to watch is whether any rename collides with an existing name in the same scope. I need to check that no field or other local named `songNameText` or `songAuthorText` exists in the method. The sibling edits need the same care. `friend` replaces both `d` in the delete loop and `r` in the cell builder, but those are separate methods, so the names don't clash. In another controller `viewport` and `content` replace `rectTransform` and `rectTransform2`. The method there names its container `container`, so the old `rectTransform` was only the viewport.

Since behaviour must not change, there is nothing new to assert. The useful check is that the ignore list still renders at 70 by 56, anchored at (-10, -3). Its cells should still show song name and author with overflow enabled, and the viewport and content should still be wired into the ScrollView fields through reflection.